Paged lists of stock-out tax lines come back wrong. When a caller asks for a given page of the sub-detail lines for a stock-out master, a stock-out detail or a sub-tax master, the page number and page size get swapped. So asking for page 1 of 10 returns something else entirely. Every similar paged list in the project takes page number first and then page size. These three should behave the same way, so callers get the page they asked for.

The three internal data-access methods ListStockOutSubDetailsTDByStockOutMasterTMID, ListStockOutSubDetailsTDByStockOutDetailsTDID and ListStockOutSubDetailsTDBySubTaxMasterMASID each take an ID, a start date and an end date. After those come two optional ints, declared as pageSize and then pageNum. The new tests call the business layer with (master, start, end, 1, 10), meaning page 1 of size 10. That matches the List/StartDate/EndDate/PageNum/PageSize convention on the controllers. If the business layer passes these values on by position, the data layer reads 1 as the page size and 10 as the page number. The query then asks for the tenth page of single rows, which comes back empty for a single line.

I could change every caller to pass the values the other way round. But the URL convention and the other paged methods put the page number first, so the declaration is the odd one out. I will reorder the parameters to pageNum, then pageSize. Both default to 0, so calls that leave them out behave as before. Callers that use named arguments are unaffected. Positional callers in the business layer probably pass page number first already. I still need to check every caller of these three methods, because any that relied on the old order would now swap silently without a compile error, since both are int.

A test should create one sub-detail line under a unique master and list it by master ID with page 1 and size 10. It should get back exactly that line's Id. Ideally it also checks that page 2 with size 1 comes back empty.